When an upload is cancelled after the server has already received it, the app asks whether to remove the uploaded file (or, for a .torrent, the uploaded transfer) from Put.io. Tapping Yes shows "Deleting Files" but nothing is deleted. Yes should delete the file or cancel the transfer, and the loading dialog should then close.

Today both cancel paths set up the "RemoveCancelledFile" confirm dialog and show it. The Yes handler for that tag only calls ShowLoadingDialog; it never sends a request. The dialog callback has no access to the sender or to uploadedFileOnRemote, so it cannot know what to remove. I plan to keep a nullable Action field, _removeCancelledUpload. Each path assigns it just before showing the dialog, and the Yes branch invokes it. For an ordinary file, the action calls sender.DeleteFiles with _requestIdFiles. For a torrent, it calls Transfer.Remove with _requestIdTransfers. A closure keeps each path's own call next to the code that knows what was uploaded. It also avoids extra state keyed by dialog tag. Each assignment replaces the previous one, and invoking it with a null check guards against a Yes with nothing set.

A torrent can be cancelled while the Files view is shown. The transfers callback returns early when _currentViewType is not Transfers, before it consumes the request id. That would leave the loading dialog up forever. So I consume the id and hide the dialog first, then check the view. I still need to confirm that the DeleteFiles result already hides the dialog for ids in _requestIdFiles. Tests should cover both cases. The loading text should go away, the file should be missing from the listing, and the transfer count should drop from two to one.